Removing a broken shortcut found by the registry scan follows its own file-deletion path, separate from the engine's normal file delete. The shortcut removal should go through the same engine delete that RegistrySectionCleaner and fileManager.cce use, so behaviour stays consistent.

Today TryRemoveLink joins folder and fileName into a path and returns false if the file is missing. Otherwise it resets the attributes to Normal, calls File.Delete, and returns whether the file is gone. Any exception is logged through AppContext.fda.emu and turned into false. That is a second, hand-written delete next to the engine's. It may differ from it in how it handles attributes, logging, or whatever bookkeeping the engine's delete does, and the summary comment already claims both callers use "the same operation". I want TryRemoveLink to build a ScanResult with Directory and FileName set and pass it to CleanerBase.cce with false as the second argument. I still need to confirm what that flag means.

A few things need checking in CleanerBase.cce. Does it combine Directory and FileName the same way Path.Combine did? Does it clear read-only attributes? Does it catch its own exceptions, since the local try/catch goes away? Does it return false for a missing file? It is probably fine to build a new CleanerBase on each call, but I should confirm it needs no shared state. After this, the file needs only the ElraRo.Base using. A test should cover three cases: a read-only shortcut is removed and returns true, a missing file returns false, and a locked file returns false without throwing.